For an oligomer, the composition report's "% by number" column comes out too small. One lysine in a nine-residue dimer should read 11.11%, but the value is divided by the N-mer factor. The counts are per monomer, so the percentage should be too. Copied reports are wrong today.

In the report builder, i holds txtTotalAA times WorkingSample.NMer when the sample is an oligomer. The comments say this whole-sample count is the divisor for both the mean residue weight and the later "% by number" table. The Number column in that table comes from the per-monomer composition counts, though. So a dimer halves every percentage. The residue-weight divisor does need the whole-sample count. The fix is to reset i to CvDbl(txtTotalAA.Text) just before building the class table and to correct the two comments that claim i still carries the N-mer factor there. I could instead scale the counts up by NMer, but that would change the Number column, which should stay per monomer.

The test pastes MKVLAAGIV, sets txtPeptideNMer to 2 and validates it, then checks chkPeptideNMer. It copies the report as RTF and asserts that Format(100/9, "#0.00") appears. At the end it unchecks the box so later tests start from a clean state.